After a certificate is downloaded, the FFS info check is given the certificate's local file path instead of its contents. So CertData holds a path string, and the same value is later sent and checked by CRC. The actual certificate text should be used, so the data written and checked reflects the real certificate.

Today, in the branch that calls CheckFFSInfo, I pass certificateFilePath straight through as the certificate data argument. The comment above the call says this outright: CertData ends up holding the local path, and that same value is what later goes out and gets checked by CRC. A path string says nothing about the certificate itself, and it would differ from machine to machine even when the certificate is identical. So whatever consumes CertData downstream gets meaningless input.

The smallest fix is to read the file at the call site with System.IO.File.ReadAllText and hand that string to CheckFFSInfo. I'll also reword the comment so it says the contents are passed rather than the path. I'd rather not change CheckFFSInfo to take a path and read it internally, because its parameter is already used as certificate data, and other callers probably pass data too. That still needs a look.

ReadAllText detects encoding and returns the text whole, which should suit a PEM-style certificate. A binary certificate would get mangled, so I should confirm what the download produces. A missing or unreadable file will now throw here instead of quietly passing a path along. I need to check whether the surrounding code already guarantees the file exists at this point.

A test should pin down that the CertData handed to writeFFSInfoReq equals the file's contents, not its path.